When I select a device whose summary fails to build partway, the Device tab's "Put … Online/Offline" buttons still show and act on the previously selected device. Selecting a device should always make it the target of those buttons, even if its details can't be fully displayed.

Right now the method that builds the device summary only assigns currentDevice and relabels btnPutOnline and btnPutOffline at the very end of the try block. It does this after the FlowDocument has been assembled and set on rtxtDeviceDetails. If any summary read throws, the catch swallows it and those assignments never happen. The buttons then keep the old device's name and act on it. That is confusing and can put the wrong device online or offline.

The simplest fix is to move those three assignments ahead of the try, inside the null check on dev. Selection then always updates the target, whether or not the read succeeds. I could duplicate the assignments into the catch instead, but moving them is cleaner. A null dev still leaves everything untouched. A test should pin this down: select a device whose summary read throws, and check that currentDevice and both button labels reflect that device.